The detail view's validation and text-change handling reads the control field's outer WPF control and expects it to be the input element. When the field wraps its input, the TextBox and RichTextBox cases stop matching, so formulas are not evaluated and long-text edits are not forwarded. Validation and text sync should act on the real input element again.

At present, MyTextBox_ControlFieldValidate switches on controlField.WpfControl and matches TextBox or RichTextBox cases. The long-text append casts WpfControl to RichTextBox. The text-changed handler requires WpfControl to be a RichTextBoxEx before copying its Text into controlField.Text. If WpfControl is now a wrapper around the input, none of these patterns match and the cast throws. Other controls in the project are moving to accessors in the same way: the selection box goes through GetTextBox(), and the image viewer's text comes from Base64. So I'll ask the control field for its input element through GetInputfield() rather than reaching into WpfControl's children here.

The change replaces WpfControl with GetInputfield() in all three places. That way the pattern matches, the cast in the result-append path, and the RichTextBoxEx check in the handler all look at the same element. The handler still matches the sender as a RichTextBox whose Tag is the control field, so the Tag probably has to sit on the inner input; I still need to check that. A test should confirm three things: a formula on a TextBox field runs on validate, a non-empty result is appended to a RichTextBox field, and editing a RichTextBoxEx updates controlField.Text.